The generated sprite accessor classes such as BS_KR_Season043RSprites declare their return type as a bare `Sprite`. That name can collide with another `Sprite` type brought in by a project's usings, leaving the reference ambiguous or resolving it to the wrong type. Every accessor should return Unity's sprite type regardless of which other namespaces are imported. The lookup behaviour and index ranges must not change.

Today, `Get(kind)` in BS_KR_Season043RSprites forwards to `AssetBundleR_AutoGen.GetBS_KR_Season043RSprites(kind, 51)`. Each of `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage` checks a half-open index range, returns null outside it, maps the index to an enum value, and then calls `Get`. All of them name their return type as plain `Sprite`, so what that means depends on the file's usings. Once another namespace in scope exposes a `Sprite`, the name becomes ambiguous or binds to the wrong type. The same pattern runs through the Season033, 038, 039 and 041 classes and the ValtaTec partial. In ValtaTec I also swap the broad `using TORTEVIO.K.ValtaTec;` for an alias of just its `E`, which is probably where such a clash comes from.

I'll write `UnityEngine.Sprite` in every signature. I prefer that to adding a `using Sprite = UnityEngine.Sprite;` alias per file, because the qualified name holds no matter which usings a file happens to carry. The range checks and enum arithmetic stay exactly as they are. That includes 23060 mapping to different enum values in the album and guardian helpers, which is outside this task. The files not shown here still need a look for any remaining bare `Sprite`. A test should confirm that everything compiles and that each `Get_*` still returns null just outside its bounds and a sprite at the first valid index.